On Linux under Mono, choosing View in the duplicate files window does not open the selected file, because the shell-execute launch never reaches the desktop's document opener. Viewing a duplicate should open it in the system viewer on Unix as it does on Windows. A test should check this end to end through the tray's summary balloon.

In frmDups, View builds a ProcessStartInfo from the file path and sets UseShellExecute. On Unix, Mono's shell execute does not pass the document on to xdg-open, so nothing opens. I start xdg-open by name on the Unix platform and pass it the path in quotes. Windows keeps the current shell-execute path. To test this, FormRunner, which already puts a fake cleanmgr on PATH that appends its arguments to a log, also needs an xdg-open stub. Both stubs write to one shared log, which I rename from CleanMgrLog to ToolLog (tools.log). Reset writes both scripts in a loop, marks them executable and empties the log.

Because the field is renamed, every existing test that reads the cleanmgr log has to move to ToolLog. That covers StartTests' two sageset checks and the ones in CleanRunTests and SettingsTests. The new wizard test clicks the summary balloon and waits for frmDups. It then selects the row for b.txt, clicks View, waits until the log is non-empty, and asserts that the log holds exactly the full path of that file. This pins down that the selected row's path, not another row's, reaches xdg-open.